Leaving the Pong game and coming back messes up the pause state. A game the player had paused is resumed on leaving, and one paused by leaving may not resume on return. Leaving should pause only a running game, and returning should resume only that game.

Right now `OnApplicationPause` ignores its `paused` argument. Whenever the game isn't over, it calls `PauseGame`, which probably toggles like its counterparts in the other containers. So the leave event and the return event each flip the state. If the player had already paused, leaving unpauses the game in the background, and returning pauses it again. That is fragile and wrong whenever the events don't arrive in strict pairs.

I'll make the handler depend on direction. On leave, act only when the game is neither over nor `IsPaused`. On return, act only if this container did the pausing, which means remembering that in a field. I'll call `StartGame` instead of `PauseGame` because it also swaps the icon, though I should confirm it toggles the same way. The centipede and breakout containers need the identical fix. A test should pause via Start, send an app pause and resume, and check that the game stays paused.